When a player applies to a closed alliance, the client records only the applicant status and forgets which alliance was applied to. Applicants should also keep the alliance they applied to, so the interface can show and act on that pending application.

On an OK reply, JoinAllianceServerCommand looks at Msg.myAlliance. It calls AllianceModel.SetBasicData with the allianceInfo and roleId only inside the branch where the status is AllianceMemberStatus.member. That same branch also stores the member list and the chat. So for an applicant the alliance info in the reply is dropped, even when the server sends it. I want to decouple those two things. The basic data gets stored whenever allianceInfo is present, whatever the status. Members, chat and the rest stay gated on member status, because an applicant shouldn't see them.

I could add an explicit applicant case instead. Keying on allianceInfo being non-null is simpler, though, and it also avoids passing a null into AllianceBasicDataVO.FromServer. I still need to check whether roleId is meaningful for applicants, and how the alliance widget, which now falls through to a break for that status, reads the model. The class summary needs updating too.

A test should check three things. An applicant reply with allianceInfo stores the basic data but no members. A member reply stores both. A reply without allianceInfo leaves the basic data untouched.